The main window (Form2) gives no way to reach the existing "about" windows. It should have a menu with "О программе" and "Об авторе" entries that open the help window (Form4) and the author window (Form3). Then users can find that information from the main screen.

Today Form2's designer code builds only a KryptonPanel and a KryptonManager. Nothing on it leads to Form3 or Form4, so those windows are unreachable from the main screen. I want a MenuStrip docked at the top, added to Controls and set as MainMenuStrip, with two ToolStripMenuItems. Their Click handlers show a new Form4 for "О программе" and a new Form3 for "Об авторе". I follow the file's existing accessor pattern: a Get method plus a Set method marked Synchronized. The Set methods for the items detach the handler from the old item before attaching it to the new one, while SetMenuStrip only assigns its field. The tests can then reach the items through GetProgramItem and GetAuthorItem instead of reflection.

The tests should use PerformClick so they go through the real Click wiring. After each click, exactly one Form3 or Form4 must be in Application.OpenForms. For Form3, the test also checks its label text, "Syntax Checker — программа для проверки синтаксиса.", so the right window is confirmed. That relies on Form3 exposing GetLabel, which I still need to check. Each test closes both forms so later OfType counts stay clean.